The DeviceLogix logic-enabled status item no longer builds against the current model core. Its validation call and the status enum values it lists as legal point at things that no longer exist. Validation and the legal-value list need to work again with the same two choices, enabled and disabled.

Today the item guards against an unknown status and returns a failed ValidateResponse with "Cannot set unknown status". Otherwise it hands off through this.Validate(Manager, value), which is an extension-style call probably pulled in by the Core.Interfaces using. GetLegalValues names LogicEnabledStatus.Enabled and LogicEnabledStatus.Disabled. The enum now calls those members LogicEnabled_Status and LogicDisabled_Status, and the shared validation lives on the manager as Manager.Validate(item, value). The sibling DeviceLogix item for software DLX JSON needs the same switch. I'm calling the manager directly instead of restoring the old helper, so the items share one entry point. Once that call is gone, the Core.Interfaces using is probably dead and can go.

The unknown-status guard keeps running before delegation, so that rejection path is unchanged. A test should check three things. GetLegalValues returns exactly the two renamed members. An unknown status is rejected with that message. A legal value reaches the manager's validation and its response comes back unchanged.